Pressing Interact does not work in play. The player cannot walk up to an NPC or a shell and press E to talk to it or pick it up. The context prompt only shows a verb if something sets the GUI's last-interactable field directly, and nothing in play sets it from what the player can actually reach.

What's wanted: the prompt names the nearest interactable within the player's reach and hides when there is none. Pressing Interact acts on that thing, for example starting an NPC's dialogue, and does nothing when the player is out of reach.

This matters because interacting is a core verb. The tests should exercise it through real input and positions, not by calling internals directly.

Today the context prompt test sets `gui.lastInteractableEntity` by hand and checks that `contextPrompt` follows it. That only proves the GUI reflects the field. `GrabRadius` exposes `closestInteractable`, but nothing fills it in, and nothing in `Player` reads Interact input. The shell test has the same problem: it calls `first.Interact()` directly.

My plan has three parts:
- `GrabRadius` gets a `radius` and, each Update, does an overlap sphere that includes triggers. For each collider it resolves the `InteractableEntity` in its parents. It skips the player itself and any duplicates, and keeps the nearest entity that is `interactable`.
- In `Player.UpdateMovement`, before the no-control early return, I push `grabRadius.closestInteractable` into `GUIManager.instance.lastInteractableEntity`, or null when the player lacks control. That way the prompt hides during cutscenes or dialogue.
- After the other input checks, `InteractPressed()` calls `Interact()` on the closest interactable.

`Awake`/setup should also find a child `GrabRadius` when none is assigned.

I'm putting this in the player rather than having each interactable poll its distance. That keeps a single "closest" choice, so two things in range never both fire.

The rewritten J25 test should pin down the following:
- With the NPC (given a collider) within the 2-unit radius, the prompt reads "TALK" and its button is active.
- Moving the player away hides the button, and pressing E there leaves `Dialogue.instance.speakingNPC` null.
- Moving back and pressing E makes the NPC the speaker, with the textBox showing "Shromp_Hello".

The player needs ground, a `PlayerInputRewired` input and a grab radius wired up in the test. The shell test changes the same way: E by the first shell wears it. Moving toward the second alone must not swap shells; pressing E there does.